The project files still use the old SELBEZO naming. That covers their namespace, their using directives and the registry call that reads the base version. The codebase is moving to the DACS naming. This craft project should sit in DACS.Nodes.Projects and keep building once the SELBEZO names are gone.

Right now this craft project is declared in SELBEZO.Nodes.Projects. It imports SELBEZO.Nodes, SELBEZO.ObjectModel, SELBEZO.SELBEZOEnvironment and the Projects and ProjectSteps namespaces. Before the version check on "1.1" it gets the base version through the fully qualified SELBEZO.SELBEZOEnvironment.SELBEZORegistry.getBaseVersion(). The sibling project files and the menu components are being renamed to DACS in the same pass. If this one stays behind, it lands in a different namespace from Project and PrintUtilities, and its references stop resolving.

I'll rename the namespace to DACS.Nodes.Projects and point the usings at DACS.Nodes and the DACS Projects and ProjectSteps namespaces. The ObjectModel and Environment usings probably aren't needed; I'll check that dropping them leaves no type unresolved. The registry call becomes DACSEnvironment.DACSRegistry.getBaseVersion(), which should resolve relative to the enclosing DACS namespace, the same way the menu code already calls DACSEnvironment.DACSLanguage. The rectangle copies and the Substring(0, 3) version check stay unchanged. A build of the whole solution, plus a check that GenerateProjectOutput still takes the "1.1" branch, should be enough.